The target picker has two problems. When the info has no TargetDocument, it throws instead of showing the empty fallback list. When moving below the target is not allowed, it lists no insertion points directly under the target at all. Both cases should work: an empty list when there is no document, and under-target points even without moving below.

Right now `document.GetSemanticModelSync()` is called before the combined null check on `document`, `targetNode` and `model`. So a null TargetDocument throws before the empty fallback can run. A null-conditional call lets the model come back null and reach that fallback, which is where the existing check already expects it to go.

The second bug is in the sibling loop. When `canMoveBelow` is false, the loop breaks at the target, but the break skips the `lastSiblingNode = siblingNode` assignment that follows it. That leaves `lastSiblingNode` pointing at the previous sibling. The block after the loop, which builds points from the next token's leading trivia and start, is also gated on `canMoveBelow`, so no Under points appear at all. The comment at the break already says that without moving below, the Under points should use the target as the last node. So I assign `lastSiblingNode` to the target before breaking and drop `canMoveBelow` from the post-loop condition, keeping only the `lastSiblingNode != null` guard.

When moving below is allowed, `lastSiblingNode` still ends at the final sibling, so that path probably keeps its current behaviour. Tests should cover two things. First, a null TargetDocument yields the empty fallback without throwing. Second, with `canMoveBelow` false, the Under points come from the token right after the target, not after an earlier sibling, and `selectedIndex` still lines up with the target's entries.